The game config exposes nothing for the order board or the special-customer features. The server already sends the order board's slot cooldowns after a delivery and after a discard, the gem costs to skip those cooldowns, the order board tutorial id, the special customers whose return gets a local notification, and the ordinary customer's arrival weight. The board, notifications and arrival logic need these values to come from config instead of being hard-coded.

Today this config wrapper only passes through existing settings such as EatingTimeSchedule, which it wraps in a LevelValueSchedule over Data. The backing message is getting new proto fields 22 to 28 for the order board cooldowns, the speed-up favor costs, the tutorial id, the notification customer ids and the default arrival weight. Without matching properties on the wrapper, callers would have to reach into Data directly. I'm adding read-only getters that return Data's values unchanged, following the existing pattern. The cooldowns are longs in seconds, and the favor costs and ids are ints. NotificationSpecialCustomersIds is a List<int> on the message, and I expose it as IEnumerable<int> so callers don't mutate the config. That needs System.Collections.Generic. The field names keep their odd spellings ("Orderboard", "Probablity") because they must match the message properties.

The discard speed-up cost is meant to be prorated to the time left. That proration belongs in whatever implements the slot data source's GetFavorCostToSpeedUpSlot, not here, and that still needs a look. OrderboardTutorialId uses 0 to mean no tutorial. If older data lacks these fields, protobuf leaves them at zero, and the list defaults to empty. A test should deserialize a message carrying fields 22 to 28 and check that each getter returns the same value. It should also check that missing fields come back as zeros and an empty list.